In the login flow, the result of the "already created an account" alert is stored in a variable called useExistingResult. That variable is true when the member picks "Create New Account", so the name says the opposite of the value. Rename it so a reader can trust the check that follows.

When the member already has an account, the view model shows a DisplayAlertAsync warning. "Create New Account" is the accept button and "Use Existing Account" is the cancel button, so the awaited boolean is true for creating a new account. The result is stored in useExistingResult, and the code then tests useExistingResult == false to send the member back with NavigateToLoginPageCommand. The comment above it has to explain that false means "existing", which shows how misleading the name is. I'll rename it to createNewAccount so the condition reads the way it behaves. Behaviour, button order and the return stay the same.

I'm not inverting the condition or swapping the buttons, because either would change what the member sees. The same confusion appears elsewhere: a confirm result named saved in the PCP change flow should become confirmed. Other alert call sites probably need a look as well. A test should pin down that picking "Use Existing Account" still navigates to login and returns without linking.